Applying a profile during VM reconstruction misbehaves when things go wrong. A failed modify still records the profile's cost, and an error while recording can hide the real failure. Apply-profile requests also skip the VM lock the other reconstruct types take. A failed refresh leaves the VM reference null. Failures should report cleanly and leave consistent state.

Right now `SetMachineCost()` sits in a `finally` after the modify. When the modify fails, the catch builds the `ApplyProfileFailedModifyVM` message and calls `ThrowFailOperationException`, but the finally still writes the requested profile's cost onto a VM that was never changed. If that write throws, its exception replaces the real failure. Calling it once after the try/catch fixes both problems, because the throw from the catch skips it. A test should fail the modify and check that no cost is written and that the modify error is what surfaces.

In `Lock`, apply-profile types return early, and `base.Lock()` is never called for them. I'll call `base.Lock()` before that return so the VM is probably locked like it is for other operations, while still skipping the template, image and replica locking. `RefreshVMModel` assigns the refresh result to `Vm` before the null check, so a missing VM leaves `Vm` null when the exception is thrown. Error handling or cleanup that later reads `Vm.Name` would probably hit a null reference. Assigning only after the check keeps the last known model.